Two things in the test scene builder make traffic scenarios unreliable. The player-bus respect trigger sits at the scene origin with a wide footprint, so it probably reacts to vehicles that have nothing to do with the stretch it is meant to guard. Separately, when a passenger is reset for reuse, its walking component keeps whatever speed it had before, so a recycled passenger may stand still or move at the wrong pace. The trigger should cover only its intended stretch of road, and reset passengers should walk at a normal speed.

Right now the scene builder places "respeitoBusJogador" at (0, 0, 0) and then calls Gatilho on it with 20, which I read as sizing its BoxCollider trigger. Placed at the origin, that box spans a large area around the centre of the layout. The other objects are laid out around it: "preferenciaY" at (40, 0, 40) with its own trigger of 8, "semaforoA" at (-18, 0, 46), and the waypoints along x = 40. A box of that size at the origin is probably catching cars or the bus in places where the respect rule should not apply, so the bloqueioJogador child gets toggled by the wrong vehicles. I want to move the object forward to z = 30 and shrink its trigger to 10, so it sits on a narrower band of the approach and stops reaching back over the origin. I am keeping the same components and the same objBloqueios wiring and only changing where the trigger is and how big it is, which is the least intrusive fix.

The second problem is in the passenger reset routine. It already nulls a list of fields on Passageiros through reflection, and on the PedsCYVEVIASegueWayPoint it clears waypoint, waypointTeleportNovo, pessoaQueTaNaFrente and scriptAndanteSobreposto. It never touches speed, though. A passenger that was stopped, perhaps at the catraca or behind someone, probably keeps a zero or reduced speed, and after the reset it just stands there. I will set speed to 1f alongside the other resets. Whether 1 matches the normal walking speed set elsewhere still needs a look.

The tests around this are changing as well. The helper Entra can now take a mod bus and a single pref, and the pedestrian test polls for walkers moving along "c1" instead of waiting a fixed number of frames. A test for my part should check that a reset passenger moves again after a few frames. Another should check that the respect trigger only blocks when the bus is inside the band at z = 30, not when it is near the origin.